The "previous input state" handler names its locals with a leading underscore, _motionSessionClass and _inputAssemblyConfigurationIndex, which reads like field or parameter naming. This is part of a wider cleanup of names across the project. The handler should use ordinary local camelCase names and behave exactly as it does now.

The handler gets the session from GetMotionSessionClass and reads InputAssemblyConfigurationIndex. If the index is 0, it shows the "You are at the First Motion Input State" message. Otherwise it decrements the index on the session and calls DisplayInputAssemblyConfiguration. The underscore prefix on these locals clashes with the conventions the rest of the cleanup is moving toward, such as m_ for fields. So I am renaming them to motionSessionClass and inputAssemblyConfigurationIndex and leaving the logic alone.

The order has to stay the same. The decrement must still come before the display call, because DisplayInputAssemblyConfiguration reads the index from the session rather than from the local. I keep the existing comment that explains this. The check stays an equality test against 0. I am not touching the surrounding try/catch. No test is needed for a rename that keeps behaviour the same. A quick manual check is enough: pressing "previous" at index 0 still shows the message, and pressing it above 0 steps back one configuration.